The V1.5 TriPlus3 device model has three timer-state items: truck, trailer and BreakAlube. Each should appear only when the controller's application mode matches it. Today their visibility checks compare the mode against pigging-style names (FixedPigging, ManualPigging, AutoPigging). These names do not describe the modes this lubrication controller has, and they are out of step with the mode names the rest of the models are moving to. The wanted result is that each timer state is shown only in its own mode (Truck, Trailer, BreakAlube), so users see the one timer state that matters.

Each of the three timer-state items in this model reads two underlying values. The first is TimerStateParameter, which is cast to byte and then to the enum that fits the item: TriPlus3TimerStateTruck, TriPlus3TimerStateTrailer or TriPlus3TimerStateBreakAlube. The second, at index 1, is ApplicationModeParameter. The visibility delegate compares that second value against FixedPigging, ManualPigging and AutoPigging. The item types already name truck, trailer and BreakAlube, so the comparisons carry wording that does not match the application modes the item enums describe.

The fix is to compare each item against its matching TriPlus3ApplicationMode member: Truck for the truck timer state, Trailer for the trailer one and BreakAlube for the BreakAlube one. This mapping follows the same pairing used in the related delivery and interval models, which are switching in the same way. There, FixedPigging becomes Truck, ManualPigging becomes Trailer, AutoPigging becomes BreakAlube, and an older Break becomes BreakAlube. I keep the mapping one-to-one so that no mode shows two timer states and no mode loses its own. I also keep everything else as it is: the value conversion, the parameter order and the access-level masks. Adding new mode handling would widen the change for no benefit. I probably need to check that nothing else in the project still uses the pigging names. Comments in the delivery model still say "AutoPigging" and "pigging modes", and those should probably be reworded to match.

A test should set the application mode to each of Truck, Trailer and BreakAlube and check that exactly one of the three timer-state items is visible, and that it is the matching one. The test should also confirm that the value delegate still turns the raw byte at index 0 into the correct timer-state enum. The visibility delegates read the mode only from index 1, so the test must build the underlying values in that order. Otherwise it checks the wrong slot.